The conversion factor field for torque on the 8625 parameter form isn't covered for machines running a German locale such as de_DE.UTF-8, which the README and CI use. There a user types "2,5", not "2.5". We need a test showing that a comma-typed factor reaches the device as 2.5 and shows up in the form again exactly as typed. Related tests that hard-code "0.1" or "2.500" should also follow the current culture, so the suite passes under both locales.

The existing tests assume an invariant decimal point. Two expect the cboSampleRate combo to read "0.1". The 9180 test writes "2.500" into a linearisation cell. Under de_DE the UI formats and parses with a comma, so those literals either fail or exercise the wrong path. Nothing currently checks the round trip of the tb_urf_drehmoment text box on the 8625 form. That round trip is where a float is parsed from user input and formatted back. I'll build the expected strings from the runtime culture: 0.1.ToString() in the sample-rate tests and 2.5.ToString("F3") in the cell test. Switching CurrentCulture inside the tests would be the other option, but it would hide how the app really behaves on the configured system.

For the new test I'll produce the typed text with 2.5f.ToString(). I'll also swap AppGlobal.AppProgSettings for an empty settings object and restore it in a finally block, so stored settings can't affect the form. The test reads the parameters from the device on COM37, sets the text, and calls ValuesSetToParameter on uctrl_Para_8625. Then it writes to the device and reads back into a fresh parameter object. It should check two things: ConversionFactor_Torque equals 2.5f, and a new form shows the same text the user typed. That catches parsing that drops the comma as well as formatting that switches to the invariant culture.